The worker waits for the controller's go-ahead before starting an uploader, and Stop cannot end that wait; only Abort can. Stop should also end the wait. An uploader that has been taken for processing must still be released by Dispose, even if the thread ends while waiting.

Right now the worker loop polls m_controller.CanStart(nextUploader) with a sleep of START_CHECK_INTERVAL and never checks m_runWorkerThread. So Stop leaves the thread spinning until the controller says yes or Abort is called, and the comment says as much. I want the wait condition to honour m_runWorkerThread as well. Once Stop can end the wait, the uploader only reaches m_finishedUploaders if the code after the loop runs to the end. If the thread ends while the uploader is still waiting, Dispose would miss it. So I add it to m_finishedUploaders as soon as it is taken, before the wait, rather than after the status handling.

The other upload path has the same unbounded CanStart wait and the same late add, so it gets the same change, and the field's doc comment there needs updating to match. I still need to check what happens after the loop when it exits because of Stop rather than because CanStart returned true. It probably goes to the existing stopped/aborted status branch, but I should confirm it does not start the uploader.

A test should call Stop while CanStart keeps returning false. It should assert that the thread ends and that Dispose still reaches the pending uploader.